The setup window tests each repeat the same start-up and show steps, and nothing lets a test act inside a modal dialog that a setup action opens. I want broader setup coverage (each alarm's type, time, clock and days, and the display and timer settings) that stays short and readable.

Every setup test today calls EnsureStarted, fetches the default frmSetup instance through My.MyProject.Forms and calls Show before touching any control. With several more tests coming, that belongs in one helper in the test start-up module next to CallPrivate and TickClock. The helper returns the shown form, so a test reads as "open setup, change controls, close, assert on the stored values." Writing the new tests also exposes gaps in frmSetup that need fixing alongside: the clock combo handler only listens to alarm 1's combo, no handler stores alarm times, and InitializingDisplay has to start True so the designer setting the time pickers does not write into AlarmInfo.

Some setup actions probably open a modal dialog, and that call blocks the test thread until the dialog closes. I want the action scheduled before that call, so it runs once the dialog is up, as a user would. A one-shot timer that stops itself on its first Tick, at a 300 ms interval, does this without reaching into the dialog's code. This probably relies on the modal loop still pumping messages, which still needs checking. The tests should pin that only the edited alarm changes and that the other four AlarmInfo entries stay equal.